The parameters that say where the app server lives are named valueA and valueB, both in ServiceWrapper and in the public Set_Appserver call. Nothing tells a caller which argument is the host and which is the TCP port. Give them names that state their meaning. Behaviour must not change.

Today ServiceWrapper<T> takes valueA and valueB and builds the address "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So the first argument is the host and the second is the port, but that shows only inside the concatenation and in a doc comment that has to explain the letters. Set_Appserver on the interface and on the client class passes the same opaque names through. The client stores them in g_valueA and g_valueB so InicializaServer can reconnect. A caller filling in Set_Appserver is likely to swap them.

I want to rename to host and port everywhere: the wrapper constructor, its summary, the interface method, the implementation, and the two stored fields. Both stay strings and keep their positions, and the URL text is the same. That keeps existing positional callers compiling and behaving identically. Callers that pass named arguments would break, so I need to search for uses of valueA: or valueB:. No new test is needed beyond checking that the built endpoint address is unchanged for a sample host and port.